Quotation comparison import and export no longer fit the current resource model. Export still asks the comparison service to load resources. Import marks project resources with their comparison id through an interface that may not offer that call. The import state mapping also still uses the old states (Original, Confirmed, Fixed, Procured becoming Procurement). Import and export should follow the Unplugged, Confirmed and Plugged states, with a clear error when a resource cannot be marked. Without this, imported lines end up in the wrong state or the import fails in an unclear way.

Today `Export` calls `_quotationComparisonControllerService.GetForRead(projectId, includeResources: true)`. The import path calls `SetQuoteComparisonId` directly on `projectResource` while the models are yielded. The state mapping turns Original, Confirmed, Fixed and Procured into Procurement and passes every other state, and null, through. The rest of the update services have already moved to `ResourceState.Unplugged` and `Plugged`; for example, `OriginalResourceState.GetValueOrDefault` now falls back to Unplugged instead of Original. So this file is probably the odd one out. I still need to confirm that the `includeResources` overload of `GetForRead` is really gone or no longer needed, and that export does not read resources off the comparisons.

Elsewhere, `SetQuoteComparisonId` is reached by casting to `IUpdatableBaseResource`. I could do a hard cast here the same way. But an invalid cast partway through the lazy enumeration would be a poor error. So I use a pattern match and throw a dedicated exception that carries the resource name, which makes a bad resource easy to find. The call still runs while the enumerable is walked, so the `ToArray` at the call site still matters: the exception surfaces there, and the marking happens inside the unit of work.

For the mapping, Unplugged, Confirmed and Plugged now become Plugged, and null still returns null. Any other value passes through unchanged. I update the comment so it matches the new states. Tests should pin down that each of the three incoming states maps to Plugged and that null stays null. They should also check that a resource that is not an updatable base resource makes the import throw once the result is enumerated, and that export of a project with no comparisons still gives an empty array.